After an ENI import, the NIC index used by the tree view is not updated to the NIC the ENI file specifies, so the tree can point at the wrong adapter. Separately, the log file stream is left open after logging finishes. Imports should track the right NIC, and the log file should be released.

Once an ENI import succeeds, the code sets ENI_ImportOK and ExportTempXml and copies ENI_SlaveCnt into TreeViewSlaveCnt. It never copies ENI_NIC_Index into TreeViewNIC_Index, so the rebuilt tree keeps whatever NIC index it held before. Anything keyed off TreeViewNIC_Index, such as starting the network from the NIC node, probably then targets a stale adapter. I set it next to the slave count so both tree-view fields come from the same import. Doing it in the import-success path rather than lazily elsewhere keeps the "treeview rebuilt" state consistent. I still need to check that ENI_NIC_Index is valid by this point in every import path.

In the logging routine, LogFileStm is written inside a try with an empty catch and is never closed, which leaks the handle and locks the file. I close it after the try/catch and set it to null. If the catch swallowed an error and the stream is already null, Close would throw, so I have to check that the stream always exists on that path. A test should import an ENI and assert that TreeViewNIC_Index equals ENI_NIC_Index. It should also confirm the log file can be reopened once logging finishes.